The event provider for the hard-constraints COM events cannot be used through its event interface, IHardConstraintsEvents_Event. It already has add and remove methods for each of the twelve Before/After Create, Delete and Modify events, for both Constraint and HardConstraint. A caller that holds the events interface still cannot subscribe with ordinary C# += and -=, so it has to know the concrete provider type. The provider should implement the event interface, and subscribing through it should reach the existing connection-point plumbing. The sibling providers for suggested times, shared-with-departments and same-time activities need the same treatment.

Today IHardConstraintsEvents_EventProvider is declared as implementing only IDisposable. Its constructor stores the connection point and creates m_aEventSinkHelpers as an ArrayList that holds the sink helpers for this connection point. The class probably also carries the per-event methods add_AfterCreateConstraint, remove_AfterCreateConstraint and so on, elsewhere in the partial class. Those presumably create or find a sink helper and advise or unadvise with m_ConnectionPoint, but I still need to confirm that each of the twelve names exists with a matching delegate type.

The gap is the type relationship, not behaviour. The provider is meant to be the object behind IHardConstraintsEvents_Event, but it never declares that interface. So a reference of the interface type can't be bound to it, and += on the interface's events has no implementation to land on. Consumers would have to cast to the concrete internal provider, which defeats having an event interface at all.

I'll add IHardConstraintsEvents_Event to the base list and implement each of its events explicitly. Each add accessor forwards to the matching add_ method and each remove accessor forwards to the matching remove_ method. One option is to rename the existing methods into public event declarations, but that would change the class's surface and risk breaking any callers of the add_/remove_ names. Field-like events are also wrong here, because subscription must drive the connection point rather than a private delegate field. Explicit implementation keeps the class's public members exactly as they are and only routes the interface through the existing logic. The twelve events follow the pattern {Before, After} × {Create, Delete, Modify} × {Constraint, HardConstraint}. Each uses the IHardConstraintsEvents_…EventHandler delegate of the same name. Getting a delegate type or accessor target wrong would either fail to compile or, worse, wire one event to another's method, so I'll check each pairing carefully.

Edge cases all belong to the existing methods, since the accessors add no logic of their own: removing a handler that was never added, adding the same handler twice, and calling after Dispose. One thing worth remembering is that m_aEventSinkHelpers is a single list shared across all event kinds. Any count-based teardown therefore reflects every listener on this provider, not one event. The explicit accessors don't change that, and I won't touch it.

The same work applies to the other event providers in this namespace: IHCSuggestedTimesEvents, IHCSharedWithDepartmentsEvents, IHCSameTimeActivitiesEvents and any further siblings. Those interfaces add their own HCSuggestedTime, HCSharedWithDepartment or HCSameTimeActivity events on top of the shared constraint ones. Each provider has to implement every member its interface declares, or it won't compile. I also need to check that each IXxxEvents_Event interface really declares exactly these events with these delegate types.

A test should cast a provider to IHardConstraintsEvents_Event, subscribe a handler to each of the twelve events, and check that exactly one sink helper is added for each. It should then unsubscribe and check that the helper list returns to empty. It should also confirm that firing a given event through the sink reaches only the handler bound to that event name, which catches any crossed forwarding.